The equipment-skill code wraps `equipSkillTable.para` in explicit `(int)` casts wherever it is used: in the own-side/enemy bit-mask checks, in the buff-type lookups for cases 5 and 6, and in the class-affinity mask for case 7. These casts add noise and suggest a conversion happens when it does not. I want them gone as part of a wider cleanup of redundant casts, with no change in how skills behave.

Today every read of `equipSkillTable.para` in this class goes through an `(int)` cast. There are three kinds of use. It is ANDed with 1 and 2 to choose own side, enemy slot or both. It is assigned to `buffType`, whose absolute value and signed value are then passed to `HasBuff`. It is ANDed with `heroInfo.class_equip_affinity`. Since the casts can be dropped while the expressions still compile, `para` must already be an int or a narrower integral type that widens to int implicitly. The casts therefore change nothing at runtime; they only hide the field's real type. The same cleanup is being done in other files, for example on `playerTitle`, `starLv` and the float timeout getters, so I am following a project-wide pattern rather than a local rule.

I am only deleting the casts. I am not changing the field's type or rewriting the checks. If `para` were ever made floating-point, the compiler would flag these places, which I prefer to a cast silently truncating the value. Negative buff types in case 5 still reach `Mathf.Abs` as an int. A regression test should confirm behaviour is unchanged: para values 1, 2 and 3 apply effects to the expected sides, a negative buff type in case 5 is still detected, and the case 7 affinity mask still returns 1 on overlap.